When the bundled app info can't be read, the main screen should show its critical error and stay up. Today the later lifecycle callbacks crash on the missing app info or the uncreated chrome client. Separately, a page that finishes loading after the activity's state is saved crashes while removing a fragment. The offline error prompt also slides the HTML view the wrong way compared with a real WebView load error. All three need fixing.

The bundled app info getter now catches read failures and returns null, and the main activity reports that with a critical dialog. OnCreate stops at that dialog, so nothing after it gets set up. The lifecycle callbacks still assume setup finished. The one that sends the "Main" screen view reads AppCore.CurrentAppInfo.AppType for the offline banner. The one that resumes htmlView goes on to the page-refresh-on-startup check. OnStop reads chromeClient.IsCustomViewShowing. Each of these can throw a null reference.

I'll return early when CurrentAppInfo is null, right after the work that is still valid: the analytics call in the first callback, and the htmlView resume and timers in the second. I'll also null-check chromeClient in OnStop. Guarding at each use is simpler than rearranging OnCreate so everything exists without app info, which would mean building the UI on config that isn't there. I still need to look at other callbacks that touch fields OnCreate sets later.

The fragment removal runs when a page finishes loading, and that can happen after onSaveInstanceState. At that point Commit throws, so I'll use CommitAllowingStateLoss. Losing a removal of a transient fragment is harmless, and I'll note why in a comment. On the offline path the error prompt says it imitates a WebView load error but calls SlideHtmlView(false). It should pass true, which probably matches the real load-error path; that's worth confirming.

Tests should cover three things. First, start, resume and stop with a missing app info, with no crash. Second, a page load completing after state is saved. Third, that the offline prompt leaves the layout the same as a real load error does.